The user-friendly log written during conversion only states which target version and culture it is aiming at. It never says which source file is being converted, so logs from batch runs cannot be traced back to their input. The targeted-version message should also name the source file.

At the moment, the writer prints the TargetedVersionMessage resource through string.Format. Its only argument is the formatted target version, which is the version plus the English name of the target culture, for example "5.0 - French (France)". I want the header line to carry the source file name as well. The simplest way is to pass this.SourceFile.Name as the first format argument, in front of formattedTargetVersion. That way the message text stays in one resource string and translators keep control of the wording, which is better than concatenating a separate line in code.

Reordering the arguments means the resource string has to change at the same time. It currently probably uses only {0} for the version. It now needs {0} for the file name and {1} for the version, and every localized copy of HilToXmlUserFriendlyMessages must be updated to match. If any copy is missed, that culture will show the file name where the version should be. I use Name rather than the full path so the log stays short. A test should check that the first log line contains both the source file name and the formatted target version.